The school roll statistics report returns nothing useful for the province (Il) and district (Ilce) scopes when calculation is switched on. Only the institution-level scopes work in that mode. Users should get the same province and district totals whether or not calculation is enabled.

In RaporOkulMevcuduIstatistik.find(), the IsWithCalculation branch switches only over Kurum, KurumGrubu, KurumTuru and Okul, and the comment there says as much. With RaporTipi set to Il or Ilce, no case matches and ds stays null. The report therefore probably yields no data at all in that mode. There is no calculating query for province or district totals. So I plan to have both Il and Ilce in the calculating branch call the same findIlIstatistik and findIlceIstatistik with KurumID and EgitimYili that the non-calculating path uses. I am not writing a new aggregate for them. I also need to update the comment so it no longer claims these scopes are left out.

In this test file I want a test that pins down the province case with calculation on. It should build options for Il and 2025–2026 and run find(). It then checks that the Toplam values in the MEMBER table match, row for row and in order, what findIlIstatistik returns for that year with a null institution. That guards against both a null dataset and any drift from the plain totals.